The activity editor control misbehaves once it is reused for a second record. Each time a different pp_aktivitaType model is bound, clicking a link can open its dialog several times, and the checkboxes run their logic more than once. Edits to an earlier record still change what the control shows. Worse, ticking the activity-type checkbox on a new record whose type is empty can bring back the type text object from the previous record, so two records share it. Rebinding should behave exactly like a fresh bind, with no leftovers from earlier models.

Today BindExact returns early only when the same model is passed again. For any other model it sets Model and then attaches, every time, the Click handlers on linkLabelExAktivita_typ, linkLabelExAktivita_popis and linkLabelEx, and the CheckedChanged handlers on both checkboxes. It also subscribes to Model.specif_atrib.ListChanged and Model.PropertyChanged on the new model. The comment at the top even describes this: the handlers are attached whenever a different model arrives. After binding three models, one click runs three lambdas, so the dialog shows three times.

The control-side handlers only need to exist once, because they read Model when they run, not the model captured at attach time. So I will keep a handlersAttached field, guard each control subscription with it, and set it at the end of the method. The model-side subscriptions are different. They belong to each model, and the old model keeps its handlers after the control moves on. I could unsubscribe them from the previous model, which would mean storing each delegate in a field. The change going into the other control takes that route. Here I prefer a guard inside the lambdas. Each lambda already captures the bind-time model, so comparing Model == model makes a handler left on an old model do nothing. The ListChanged label update and the PropertyChanged switch both get this guard. The old handlers stay attached to the old model, but they no longer touch the controls.

The subtler bug is in the aktivita_typ checkbox. Unchecking clears only Model.aktivita_typ, and the link label keeps its last bound textType so that re-checking restores the earlier text. That is fine within one model. When a new model arrives with a null aktivita_typ, BindExact on the label is skipped, so the label still holds the previous model's textType. Ticking the box would then assign that foreign object to the new model. I will track this in a flag set on each bind, true when Model.aktivita_typ is null. When the flag is set, the checked branch ignores the label's model and creates a new textType. Once something is bound, the flag clears, so the restore-on-recheck behaviour within one model still works.

Ordering matters. On later binds the CheckedChanged handler is already attached when the checkbox state is assigned from the model, so that assignment fires the handler whenever it changes the checkbox state. Unchecking clears a value that is already null, and checking finds a non-null aktivita_typ, rebinds the label and clears the flag. That is harmless, but only if the stale flag is computed before the assignment, so I set it right at the start of the type binding. The comment about the first assignment not writing to the model now holds only for the first bind, and I will say so.

The opening comment needs rewording to match: handlers attach on the first bind only. The comment in the checked branch should mention the previous-model case. For the popis checkbox I only add the attach-once guard. Whether it needs the same stale handling depends on its checked branch, which I still need to look at.

A test should bind model A, then model B, then click each link once and expect exactly one dialog. It should change A's specif_atrib and raise a PropertyChanged on A, and check that the controls still reflect B. With A holding an aktivita_typ and B holding none, ticking the type checkbox on B must give B a new textType, not A's. Unchecking and re-checking within B must bring back the same instance.